The multiplayer "searching for servers" state can get stuck on. This happens when no signed-in gamer is found for the menu controller, or when the search throws a network or privilege exception. Separately, a local player is matched to the wrong slot in the session's gamer list. Both break online play and should be fixed.

The server search sets SearchingForServers to true at the start. It then returns false early when CurrentSignedInGamerForMenuController gives null. The NetworkException and GamerPrivilegeException handlers only log to the console. In all three paths the flag stays true, so the menu probably keeps acting as if a search is still running. I will clear the flag in each of those paths. A finally block would also clear it on success, and the normal path probably relies on the flag staying set while the search runs, so I won't use one.

In the later loop, the code compares LocalGamer.Gamertag against NetSession.AllGamers[i].Gamertag. On a match it stores the controller's PlayerIndex, not the position i in AllGamers. Whatever later uses index probably expects a position in the session list. The fix is to store i.

Tests should check that the flag is false after a null gamer and after each exception. Another test should use a remote gamer placed before the local one and check that the matched index equals that local gamer's position in AllGamers.